NewTaskPage carries small style noise: the Loaded handler on TaskName_Entry uses meaningless parameter names (b, d), and the query casts in ApplyQueryAttributes are wrapped in redundant parentheses. The page should read cleanly and match the conventions used elsewhere, with no change in behaviour.

The constructor hooks TaskName_Entry.Loaded with a lambda whose parameters are called b and d. Neither is used, but the names tell a reader nothing about what an event handler receives. Renaming them to sender and e follows the usual .NET event signature. In ApplyQueryAttributes, the assignments to Session and SessionTask wrap each "as" cast in parentheses that change nothing, because the cast is already the whole right-hand side. I could use discards for the unused lambda parameters, but sender and e match the rest of the codebase better. These are purely cosmetic edits.

Behaviour must stay exactly the same. The lambda still only calls Focus(). The casts still yield null for a missing type, and a missing key or non-bool "new_task" still throws, as the comment warns. Related tidy-ups in other pages, such as dropping needless interpolation, are the same kind of cleanup. No new test is needed beyond the existing ones continuing to pass.